The check that decides whether a service order (OS), or one of its items, may be deleted fails when it runs inside an open NHibernate transaction. The `pOS_Validar_Exclusao` call builds its own SQL Server command on the session's connection but is not part of the session's transaction. It also hard-casts that connection to the SQL Server type, so it breaks whenever the session hands out any other kind of connection. The validation needs to run in the same connection and transaction as the surrounding work, so it sees that work's pending changes and does not error.

Both validation methods currently create a `SqlDataAdapter` only to use its `SelectCommand`. They fill in the procedure name, command type and timeout, and take the connection from `NHibernateSessionManager.Instance.GetSession().Connection`, casting it to `SqlConnection`. They add typed `SqlDbType` parameters, call `ExecuteNonQuery`, and read `@p_MensagemRetorno` back as a `String`. The adapter itself never fills anything. The first method passes `0` for `@p_HandleOSItens` and also sends `@p_VerificarNFe`. The second passes the item handle and no NFe flag.

Two things cause the failure. First, the command's `Transaction` is never set. With SqlClient, once the connection has a pending local transaction, which it does whenever the caller has begun an NHibernate transaction, executing a command without that transaction throws. So the comment saying the procedure "sees that session's connection state" is only half true: it shares the connection but not the transaction. Second, the cast to `SqlConnection` assumes the session exposes the raw SQL Server connection. Any wrapping or different driver makes the cast throw before the procedure even runs.

I want the command created by the connection itself through `CreateCommand()`, held as a `DbCommand`. Then I let the session's transaction enlist it via `ISession.Transaction.Enlist`, which sets the right provider transaction on the command. That is better than trying to dig the underlying `SqlTransaction` out of NHibernate, and better than keeping the adapter and assigning a transaction by hand. Both methods repeat the same setup, so a small private helper for creating the command and another for adding a named, typed parameter keep them from drifting apart. The parameter helper also replaces the SqlClient-specific `Parameters.Add(name, SqlDbType)` overloads, using `DbType.Int32` for the ints and `DbType.AnsiString` for the varchar message.

On edge cases, `sessao.Transaction` in NHibernate is probably never null. Enlisting when no transaction has begun should be harmless, since it likely leaves the command's transaction unset, but the null check costs nothing. The old message parameter declared a length of 250, and the new helper carries only a type. I need to check whether the provider requires an explicit size on string output parameters, and set `Size` if it does, or the call may fail or truncate. The existing cast of the output value to `String` still throws if the procedure leaves it as DBNull. The catch block's rethrow logic stays as it is.

Beyond this file, I need `ISession` and `DbType` resolvable here, which may mean adding a `using` for NHibernate and for `System.Data` if they are not already present. I should also look at whether other places in the project build `SqlDataAdapter` commands on the session connection the same way, since they would hit the same transaction error. The `System.Data.SqlClient` import may become unused in this file if nothing else needs it.

A test should open a session, begin a transaction, and make an uncommitted change relevant to the procedure. It should then call each validation method and assert that no exception is raised and that the returned message reflects the uncommitted state. It should also run once with no transaction begun, to confirm that path still works. Finally, it should cover both values of `VerificarNFe` and a non-zero item handle, and check that the full message comes back untruncated.